The record list and row-navigation lookups (first, last, previous, next) break when the search text contains characters that mean something in a URL. A search for "A&B" is split into two parameters, a "+" turns into a space, and a "#" cuts off the rest of the request. Spaces and non-ASCII text may also arrive garbled. Users get wrong or empty results with no error. Whatever the user types in the search box should reach the backend exactly as typed, in every model that builds these request strings.

Each helper in this model builds a query-string fragment by plain concatenation. It starts with SP, UserEntryID and SessionID, then appends "&Search=" followed by Utils.valNull(search), then the paging values (PageNo, PageSize) or a row anchor (RowFirst, RowLast, RowPrevious, RowNext). The numbers are formatted with the invariant culture, so they are predictable. The search text is the only free-form, user-supplied value, and it goes into the string raw. Any reserved character in it, such as &, =, +, # or %, changes how the receiver splits and decodes the query, so the backend sees a different search value from the one the user entered.

The fix is to percent-encode the search value where it is appended. I'm using System.Uri.EscapeDataString rather than HttpUtility.UrlEncode. The latter encodes spaces as "+", which some receivers don't turn back into spaces, and it needs an extra dependency. EscapeDataString is built in, encodes spaces as %20, and escapes every reserved character. The call has to wrap the result of valNull, not the raw argument. EscapeDataString throws on null, and valNull probably normalises null to an empty string, so an empty search should still produce "&Search=" with nothing after it. I'm not touching UserEntryID and SessionID here. They come from the session and are probably numeric or otherwise URL-safe, but that deserves a look separately.

The main risk is double encoding or a missing decode. Standard query-string parsing on the receiving side should decode %XX sequences once. I still need to check that nothing downstream escapes the whole assembled URL again, and that nothing decodes the search value a second time. Either would corrupt input that contains a literal "%". Very long search strings are an edge case too, because older framework versions put a length limit on EscapeDataString.

The same raw concatenation pattern appears in the sibling model classes. Some use "?FuncName=" prefixes, some use a lowercase "search" key, and some prepend SysDataSP to the parameters. All of them need the same wrapping, in the list method and in all four row-navigation methods, so that searching behaves the same everywhere. I'll go through every generated model that appends valNull(search), so that none is left unencoded.

A test should call the list helper and each row helper with a search like "a&b c+d#e%" and check that the Search segment comes out fully percent-encoded. It should also check that the paging or id segment that follows is unchanged, and that an empty or null search gives an empty Search value without throwing. A round-trip check that parses the produced query and gets back the original search string would pin down the behaviour end to end.